The distance transform processing function still refers to pixel types and a third-dimension mode by their old alias names: CH and FL2 for the 8-bit gray input and the 32-bit float distance images, and Copy for the identity bounds transform. The pixel type enumeration is dropping those alias entries, so this code has to use the canonical names or it stops building. The function must keep producing the same Euclidean distances: gray 8-bit in, float distances assembled in between, square-rooted into the output. A test should pin down that result.

Today the function builds an identity BoundsTransform twice, once as a field and once before tiling, both with ThirdProcessingDimension.Copy. Everywhere it asks the factory for images, it names pixel types through aliases. Input tiles are filtered with Imaging.PixelType.CH. The per-tile and propagated distance images are created and filtered as Imaging.PixelType.FL2, and the intermediate distances document is FL2 as well. Only the final square-root step takes its output type from this.Output.PixelType. The tile logic itself is fine: the independent tile pass, the seam propagation by grid index, and the global offset set on the transform before any tile is mapped.

The need comes from the enumeration. Its "names other callers use" block is losing CH, FL2, Unspecified, Unknown, the Monochrome and Rgb spellings, Float and the rest, and keeps only RGB24. Since CH was Gray8 and FL2 was Gray32Float, swapping in the canonical names keeps every value the same. It is a rename, not a change in behaviour. The same cleanup reaches other enums: initialisation modes move from None to Extent, and ShowAllMode from Always to ShowAlways. For ThirdProcessingDimension I am replacing Copy with None. It still needs a check against the enum's definition that None is the member the identity transform means here, and not a different handling of the third dimension. If Copy and None are not the same value, this is the one place where behaviour could shift, and the test should catch it.

I could keep compiling by adding local constants or a small mapping layer that restores CH and FL2 for this file. That would just bring the aliases back under another name, which defeats the cleanup. Writing Gray8 and Gray32Float directly also makes the code say what it does: byte input, float distances. I also leave the duplicated identity transform as it is. Folding the field and the constructor call together is a separate matter.

Edge cases to keep in mind. The input filter is a predicate on the pixel type, so a document that is not Gray8 still yields no input image and Single() throws, as before. The float predicate on the distances accessor has to match the type the distances document is created with. Both become Gray32Float together, so the two cannot drift apart. All five FL2 sites need to change together: the per-tile output, the propagation input and output, the square-root input, and the document. Leaving any one behind would either fail to build or make a filter reject its own document.

Beyond this file, every other use of the removed aliases has to move in the same sweep. The region analysis code and the image generator's metadata are among them. The rest of the project should be searched for CH, FL2, Unspecified, Unknown and Copy before the alias entries go away.

A test should run the function end to end on a small Gray8 image. Take a 40 by 12 image with a bar covering rows 2 through 9 and columns 5 through 34, surrounded by background. Then read the output bytes from the single sub block's memory rather than through the accessor, which needs display types the test host lacks. It should assert that a background pixel is 0, the bar's top line is 1, a pixel in the middle row is 4, and a pixel beside the left end, at column 6, is 2. That pins down both the distance values and the offset wiring of the transform.